Once the player finishes the first quest by buying and installing an item from the store, the game should ask for a rating. Nothing currently checks that this happens. The rating window should open after the quest completes and the store is closed. Its vote button should then close it. This step sits right after the quest, so it should be covered the same way the quest reward already is. Otherwise a regression that stops the rating window from appearing, or leaves it stuck open, would go unnoticed.

The event-window tests drive a headless run through a list of timed input steps and then check the log. The quest test inlines the whole buy-and-install sequence: tutorial, shop button, a tap on the first row's buy button, the items list, and a click on the item confirmation window's action button. That last click is given as an absolute frame window, 530 to 760. A rating test would have to repeat the same steps and then continue from them, which invites drift between the two copies.

I want the sequence in one shared array, BuyAndInstall, used by both tests. The install click becomes relative, at +40, so that the following return-button click at +20 lands right after it instead of depending on where an absolute window happens to match. The new test appends a ReturnButton click to close the store and a click on the rating window's action button, allowed anywhere from frame 530 to 880, in a 900-frame run. Because that window is absolute and broad, the exact frame the rating window appears does not matter. I still need to confirm that the quest test still completes with the relative install timing. Building the combined steps with Concat probably needs System.Linq imported at the top of the file, which I should check.

The test should pin down three log lines. The first is the rating window's opening transition. The second is that its ActionButton click is accepted, clickable and not disabled, with an onClick. The third is the closing transition. The voting action itself probably needs work elsewhere so that it waits for the quest and the closed store before it opens.